The test that checks explicit tuning overrides beat a target-system preset runs once per system type: Network, local HDD and USB. The override logic does not depend on the type, so the repeats add run time and noise. One representative case is wanted.

OverridesWinOverThePreset is a Theory fed three InlineData rows, one each for Network, LocalHdd and Usb. Each row builds a Spec with -1 for block size, parallelism, retries and delay, and resolves it through TargetSystemDetector.Resolve to get the preset. It asserts that ResolveSystemType returns the type it was given, then probably checks that explicit values replace the preset's. The override path is probably the same for every type, so three rows test one rule three times. I plan to make it a Fact and pin the type as a local const set to LocalHdd. That keeps the rest of the body working without edits and is simpler than keeping a Theory with one row.

One risk needs a look. If the override values later in the body happen to equal LocalHdd's preset values, the test would pass even if overrides were ignored. I need to confirm they differ from that preset. The test should still assert both that the detected type is kept and that every overridden field beats the preset.